In Scene_Login, the register callback keeps the server's result in a local named `bb`, which says nothing about what it holds. `randomGUIDString` also goes through a throwaway variable. Rename and simplify these spots so they read clearly, with no change in behaviour.

The register callback casts `eb.eventValue` to a bool, stores it in `bb`, and branches on it. The true branch logs success, calls `startLoading()`, and copies `register_userName` and `register_pwd` into `userName` and `userPwd`. The false branch logs failure, shows the "注册失败" dialog and calls `stopLoading()`. Anyone reading has to work out from context that `bb` means "registration succeeded". I'll rename it to `success` everywhere it appears in that method, including both `Debug.Log` calls, so the log text stays the same.

`randomGUIDString` assigns `guid.ToString()` to `ret` and returns it. Returning the expression directly is equivalent. I'll keep the local `guid` rather than collapsing to `System.Guid.NewGuid().ToString()`, so the change stays minimal.

Both edits are purely local renames and inlining, so no callers or other files are affected. There is no logic to test beyond confirming that the project compiles and registration still logs and branches as before.